In the chart view model, the per-channel harmonic columns (1X/2X amplitude and phase) in the stats table do not refresh when new statistics arrive, even though the stats values update. The chart legend also goes stale: it does not reflect the stored settings after channels load or after the settings change. Both should stay current so users see correct live harmonics and a legend that matches the configuration.

Each channel row already computes its harmonic strings, for example `_phase2XDisplay` is set to "---" when `h.Phase2X` is NaN and otherwise to the value formatted with one decimal and a degree sign. But `NotifyValuesChangedBatch` only raises property-changed for the five stat columns, such as `PeakToPeakDisplay`, `MinDisplay` and `MaxDisplay`. So the bindings on `Amplitude1XDisplay`, `Phase1XDisplay`, `Amplitude2XDisplay` and `Phase2XDisplay` never re-read. I am adding those four notifications to the same batch rather than adding a separate pass, so stats and harmonics refresh together with no extra dispatch. I will update the doc comment to match. `NotifyAllValuesChanged` probably deserves a look as well.

For the legend, `UpdateLegendFromSettings` already exists. I call it in two places: after `ConfigureStatisticsProcessor` and `RefreshFilterCache` once channels load, and inside the settings-changed handler right after `UpdateAllChannelFilterStatus(e.NewSettings)`, within the existing try/finally. A test should check that one batch notification raises all nine display properties. It should also check that changing the settings, for example the filter, updates the legend without reloading the chart.